The game tests around teacher training and the schedule page miss several behaviours that players see. When a multi-round training plan cannot afford its next round, the finish box should say that funds are short, in a colour that is visible. When a teacher finishes training, the rise over her head should use the icon of the trained ability. The schedule page's time pin should sit at the current time of day and move as the clock runs. The tests should exercise these paths so a regression in any of them fails a run.

The cultivation test opens the start panel from a teacher's item, confirms a single round, lets the days run at top speed until the plan ends, checks that her research ability rose by roughly `plan.Widget.growUp`, and only waits for a "进修完成" box. That never reaches the branch where a later round is refused. To get there the plan needs at least two rounds, so I press the add button under "Count/Add" once before "Confirm". It is a `ButtonOnLongPress`, so I call `OnPointerClick` with a `PointerEventData` on the current event system, the same way a click reaches it.

Money has to run short after the first round is paid and before the second starts. So I drain the school right after confirming and closing the panel, through `SchoolModule.AddMoney` with `MoneyUseType.other`, the way the build-mode tests spend money. The amount `-plan.moneyCost - 1 - school.money` leaves the balance at minus the fee minus one, well under a round's fee whatever the starting balance was. Draining before Confirm would block the first round, and then the ability check would fail for a different reason. Then I read `InfoMessage.text` from the box that `Play.Box("进修完成")` returns. I assert a coloured "资金不足无法继续进修" wrapped in `<color #RRGGBBFF>` tags, with a full-alpha colour. The alpha is the "visible" part: a transparent tint would pass a plain text check. Note that the pattern has no `=` after `color`, unlike the pattern used for the ability's gain text. The message probably builds its tag that way, so the regex has to match it exactly. I should check the message source before I trust the test.

The list-training test used to pick management. I move it to teaching and rename the fact to `ATeacherIsSentToTeachingTrainingFromTheTeacherListWithItsGainsShown`. Teaching is the first ability, so it should already be selected when the panel opens. I assert `Toggle.isOn` rather than setting it, which also checks the default selection. The gain text check stays the same, and the plan's `type` and the raised value switch to `TeachingAbility`.

What the old test lacked was any check of the rise shown over her head. I look up the guid for "TeachingAbility" in `ResourcesLoader.sceneIconConfig.SceneIconElementNameDic`. Then I require that some `SceneIconElementGroup` in `SceneIconModule.groupList` has a first content with that `elementGuid`. That pins the icon to the trained ability rather than to a fixed one. One edge case: groups may expire as the fast steps run, so the group has to still be there once the loop stops. The loop stops as soon as cultivation ends, so the group should still be there, but that needs a look if the test turns flaky.

On the schedule page I take `SchedulePanel.timepin` and compare its `localPosition.x` exactly with `Mathf.Max(0, DayTime - 360) * 1.5f`. So the day starts at six o'clock, with 360 minutes, is clamped at zero before that, and runs at 1.5 units per minute. An exact float equality is fine if the panel computes the same expression. If it takes another route it may differ in the last bit, and I would switch to a tolerance. After that I run fast steps until the x grows, which shows the pin follows the clock rather than being set once when the page opens.

Each of these assertions targets behaviour in the game code: the refusal message and its colour, the icon choice, and the pin's update. If any of them fails, the fix belongs there and not in the test.